Saving several leave requests at once gives wrong overlap results when the rows belong to different employees. Every row is checked against the first employee's existing requests. A real clash can be missed, a false one can be reported, and the error message names the wrong employee. Each row should be checked, and reported, against its own employee.

Separately, when a multi-day leave is split into days, a START_TIME or END_TIME that is explicitly false is treated as set. The first or last day then loses its LOT1 or LOT2 entry. False should behave the same as empty.

In the save validation, `mEmployee_id` is filled from the first row that reaches the overlap check and is then kept for every later row. The same value is bound to the `EMPLOYEE_ID` parameter of the overlap query and concatenated into both error messages, the one for added rows and the one for modified rows. A batch that holds only one employee works. A mixed batch queries the wrong employee's Wait and OK requests for every row whose employee differs from the first row's, and its messages name the wrong person.

The fix that follows from the code is to read `dr[FieldNames.EMPLOYEE_ID]` for each row in those three places. I don't want to rework how `mEmployee_id` is assigned here, because it may be read further down in the method or elsewhere, and changing its meaning would be a wider change than this needs. I keep the assignment as it is and correct the comment, so it no longer claims the query and messages use the first row's value. Whether any later use of `mEmployee_id` has the same mixed-employee problem still needs a look. The other query parameters, such as `ABOUT_ID` and the dates, already come from `dr`, so only the employee ID was out of step.

The second problem is in the day-splitting loop. It adds LOT1 on the first day only when `begin_time == ""`. It skips the LOT2 work on the last day when `last_time != ""`. These strings probably come from converting a boolean column to text. DBNull would give an empty string, but a stored false would give "False", which counts as set. A request whose start or end half-day flag is false then loses its first-day LOT1 or last-day LOT2. I extend both conditions so that `bool.FalseString` counts the same as empty. I leave the (date, lot) lookup through `rowCollection.Find` and the update-rather-than-add behaviour unchanged.

There are edge cases. A true value still turns into "True" and keeps the existing half-day behaviour. Comparing with `bool.FalseString` assumes the text is exactly "False". If these strings are built some other way, for example lower-case text, the match would fail. That is worth confirming where `begin_time` and `last_time` are assigned. A one-day leave where `i == 0` is also `i == days` depends on both conditions, so false on both sides should now give LOT1 and LOT2 on that day.

Nothing else has to change for either fix. The SQL text and its parameter names stay the same. I also update the comment above the lot logic so it says "empty or false".

Tests should cover both fixes. For the overlap check, save a batch with two employees. The second row clashes with an existing request of its own employee but not with the first employee's. The save should fail, and the message should contain the second employee's ID. The reverse case should also pass: a row that overlaps only the first employee's requests should not be rejected. For the splitting, a multi-day leave with START_TIME and END_TIME false should get LOT1 on the first day and LOT2 on the last day, the same as with empty values. With true values it should still skip them.